Harness splices, shields and twists do not take part in the shared designator-and-comment handling that other harness objects use in the properties panel. Their designator and comment should be shown and editable there, and edits should raise property-change notifications, just as for other harness objects. The three types should behave consistently.

The constructors of SchHarnessSpliceDataObject, SchHarnessShieldDataObject and SchHarnessTwistDataObject only call their base constructors, casting the parent to ISch_Label or ISch_Rectangle. Nothing sets designatorAndCommentImplementation, so the designator and comment properties probably have nothing behind them for these types. I'll set that field in each constructor to a DesignatorAndCommentDataObjectImplementation. It takes the data object, the parent cast to ISch_HarnessDesignatorAndCommentOwner, and OnPropertyChanged, so change notifications go through the object's own event. Building the helper in the constructor, rather than lazily in each getter, keeps all three types on one pattern and wires notifications once. Because the cast uses `as`, a parent that does not implement the owner interface gives a null owner. I still need to check that the helper tolerates that.

While editing these files I'll drop usings that have become unneeded, such as the color-swatch and component-parameter namespaces, after confirming nothing else in each file needs them. A test should build each of the three objects over a host object and check two things: designator and comment read from the parent, and setting them raises PropertyChanged.